Several WinForms test classes each carry their own private copy of the same recursive control-lookup helper, and a few also duplicate small helpers such as "act on a form once it shows". The copies drift and add noise to every test file. The connection-dialog tests in ConnectTests should stop keeping a private lookup. They should use the shared project-wide one that other tests already use, and their behaviour when picking a TNS entry and confirming should not change.

In ConnectTests, the private generic Find walks a control's Controls depth-first. It returns the first control of type C that passes the predicate, or Nothing if none does. ChooseWhenShown uses it twice. A timer polls for a visible frmConnect and, once found, stops itself. It then finds the clsBoxButton whose Tag matches cTns, invokes the non-public OnMouseClick on it through reflection, and finally finds btnOK and calls PerformClick. DialogTests has the identical helper, and the articoli tests already call Ui012.Find(Of ToolStrip). So a shared Ui012.Find with the same signature exists, or is being consolidated into. I'll delete the local copy and qualify both calls with Ui012. I won't add a wrapper or keep an alias, since the point is a single implementation.

The one thing I need to confirm is that Ui012.Find has the same semantics: a depth-first search, the first match returned, and Nothing when there is no match. The test relies on finding the tagged button, and a different traversal order could pick another match if Tags repeat. If the button is missing, the reflective Invoke fails the same way as before, so that behaviour stays as it is. Other test classes get the same cleanup, for example DialogTests switching to Db008.WhenShown and CostruzioneSaleTests to Db008.Ctl. Those sit alongside this change, and this file only needs the Find swap. No new test is needed. The existing connect tests should still select the right TNS and close the dialog through OK.